The versus mode buttons in the lobby have a problem. Tapping the newcomers' PvP button still sends the rank and start requests as regular PvP unless the newbie flag was already set somewhere else, and the reverse happens for the regular button. Each versus button should select its own mode, so the ranking, matchmaking and start request all follow the button the player pressed.

Right now OpenGameMode.OnClick switches to the Games screen and dispatches UI_GAME_MODE with its GAME_MODE as the param, and it does nothing else. The rank and start requests read UserManager.isPVPNewbie, not the chosen mode. That means whatever value the flag already holds decides whether a PVPNEWBIE button opens the low-rank search. The tests used to set isPVPNewbie by hand to get around this. GamesMain.ClickPVP clears the flag for PVP, so only the dedicated path is correct. I'll set the flag in OnClick before switching scenes, using isPVPNewbie = (gameMode == PVPNEWBIE), and only when the mode is PVP or PVPNEWBIE. The survivor and boss buttons leave it untouched.

I'm keeping the flag instead of making the requests depend on the mode, because other code reads it. That needs a look. The class doc comment should describe this. The tests should confirm two things: pvpNewbieButton alone, with no manual flag, leads to "pvpnewbie" and a seeded opponent; and pvpButton leads to "pvp".